The account Manage page currently carries a Bootstrap theme switcher. Picking a theme there writes the choice to a site-wide setting (sys_conf id 23), so one signed-in user's pick changes the look for everyone. Account self-service should only cover the user's own password and sign-in options. The theme menu should no longer appear on that page, and the test suite should stop expecting that it does.

Right now Manage's load handler redirects anonymous visitors to Login.aspx. For signed-in users it then loads BootstrapThemeSwitcher.ascx into the form, before it decides whether to show the ChangePassword or CreatePassword panel. The AccountTests class has a Theme_switcher_stores_the_chosen_theme_in_sys_conf_23 test for this. It finds the themesMenu __doPostBack link for "blazing-dark" on Manage.aspx and posts it. It then checks that sys_conf 23 holds the new value and that Default2.aspx references that theme's bootstrap.min.css. In a finally block it writes the old value back through Npgsql. Once the control is no longer added, the regex match fails, so the test has to go. The header comment on the class still mentions "the theme switcher" and needs trimming to match.

I'm only dropping the LoadControl call, not the control itself. Whether other pages load BootstrapThemeSwitcher.ascx, or still read sys_conf 23 to pick a stylesheet, needs a separate check before anything else is deleted. The hasPassword logic and the login redirect stay exactly as they are. The existing password tests, such as the one that logs in with "newpass1" afterwards, should still pass. A small guard worth considering is asserting that Manage.aspx no longer renders a themesMenu postback for a signed-in user.